The chat control's send path decides whether to drop a message by looking at a main-window flag, OrayFtoMainWindow.IsWindowMinSizeIn. That flag says nothing about whether the client is online. Messages should be dropped only when the client is not connected. Refreshing the chat box after a message is handled should also go through the chat box's own refresh.

DoSendMessage currently sets isLostMes from !OrayFtoMainWindow.IsWindowMinSizeIn and returns early when it is true. Whether a text or image goes out therefore depends on a window-size flag and not on connectivity. The real condition is the connection, so I'll take it from App.ResourceCenter.Connected. I'll keep the early-return shape and the messageType 0/1 contract as they are, and update the summary comment to say nothing is sent while the client is not connected. The companion controls are moving from main-window helpers to ResourceCenter and dispatcher calls too, so this fits that direction.

After HandleChatMessage, the code calls chatBox.Items.Refresh(), which goes straight to the items collection. I'll switch it to chatBox.RefreshUI() and then call ScrollToEnd. I still need to check that RefreshUI exists on the chat box type and rebuilds the rendered items. A test should pin down two cases: a send while disconnected produces no outgoing message, and a send while connected still reaches the text and image paths.